IsUnder is documented to treat "" as the root, so every non-empty relative path should count as being under it. Today it returns false for root-level entries such as "a" or "a\b", because it insists on a separator right after the prefix. Callers asking about the root therefore miss everything.

Today IsUnder requires that rel is longer than dir, that rel starts with dir ignoring case, and that the character at index dir.Length is a backslash. For dir = "" the prefix check always passes, but rel[0] must then be '\\'. Relative paths never start with a separator, so nothing is ever "under" the root, which contradicts the doc comment's "" = root. The root is the one dir that has no name to be followed by a separator.

I'll special-case an empty dir: once rel.Length > dir.Length holds (any non-empty rel), return true. Otherwise the prefix and separator checks stay as they are, which still rejects sibling folders that share a prefix, like "ab" against "a". Appending a separator to dir would muddle the "no trailing separator" contract, so I won't do that. Tests should cover "" vs "x" (true), "" vs "" (false), "a" vs "a\b" (true), and "a" vs "ab" (false). IsUnderAny probably deserves a look too, to see how it handles an empty entry.